The reset-to-default key still fires during play. The mod menu's selected setting stays selected after the menu closes, so pressing the key mid-game quietly resets a setting and takes the key from the game. The reset should only work in the game's menus, meaning no hero or the hero paused.

At present, SettingResetKey.Update resets Selected to its DefaultValue whenever a setting is selected and the key goes down. Nothing clears Selected when the mod menu closes, so once a hero is playing, Backspace still resets whatever was last selected. I could clear the selection when the menu closes. That depends on every exit path being handled, though. Gating on game state is simpler and more robust: check HeroController.UnsafeInstance and reset only when there is no hero or hero.IsPaused() is true.

The test should pin down both sides. It selects focus, starts the Hunter hero and presses Backspace, and the value must stay 5. Then it pauses by setting Time.timeScale to 0, presses again, and the value must become 6. I'm assuming IsPaused follows timeScale in the test harness, and that still needs checking. timeScale must go back to 1 afterwards so later tests aren't affected.